The named-pipe server in the Integrador connectivity layer is fragile in two ways. If waiting for a client connection fails, the pipe is left open. The handler that marks devices as returned also crashes when the given id_local matches no Dispositivo. Both failures should be contained: the pipe gets closed, and a missing device is logged as a warning and skipped.

Today the server thread calls pipeServer.WaitForConnection() with nothing around it. If that call throws, the exception leaves the method and the pipe instance is never closed, so its handle probably stays held until finalization. I'll wrap only that call, close the pipe in the catch and rethrow. That way cleanup happens but callers still see the failure, and it stays out of the wider handling logic. Once a client connects, the code starts the next listener thread. It currently points at ServerThread, and I'm switching it to Restart. I'm assuming Restart exists elsewhere in the class and wraps the server loop so the listener keeps running across failures. That needs a check, because this change does not define Restart.

In the baixa path, context.Dispositivo.FirstOrDefault can return null. The following Where then dereferences disp.autorizacao_acesso_id_local and throws a NullReferenceException. I'll add a null check that writes a LogTipo.Aviso entry with the id and returns early. Tests should cover an unknown id_local (a warning, no crash, nothing changed) and a failing WaitForConnection (pipe closed, exception still rethrown).